Paging in the sentence game's page view always animates forward, whatever page offset is requested. A backward request still scrolls to the next page, and asking for the current page still animates. Backward requests should move one page back, and a zero offset should do nothing.

Right now SetPage computes the target x as (-2 + pageIdx) * pageWidth and always passes 1 as the direction to CoPageMove. The comment even says the animation always runs the forward rotation branch. So a negative offset still gets the forward branch, even though the target position points the other way. A zero offset restarts a coroutine toward the current centre for no reason. CoPageMove's second argument is probably a direction that decides which way the pages rotate once the move finishes. That is why the direction and the target have to agree.

I'm reducing the offset to its sign. I return early on zero, and I use the sign both for the target x and as the direction argument. This limits any request to a single-page step. The coroutine appears to handle one-page moves, so an offset of 2 or more will now move only one page. Callers passing larger offsets are worth a look. Tests should check that 0 leaves content and any running moveCoroutine untouched, that -1 targets -3 * pageWidth with direction -1, and that +1 targets -1 * pageWidth with direction 1.